When the Tilda application starts without a file argument, it is meant to open a fresh, empty timeline. Instead the start is interrupted by a "Load XML" dialog, because the timeline tries to load from an empty path. The new timeline also has no file behind it to save to. Starting without a file should open a new timeline silently, with a sensible default file in the working folder.

Today `FilePath` returns "" when there is no command-line argument, and `Update` derives `hasFile` from that empty string. It then hands `Tilda.Update` an empty `VL.Lib.IO.Path`, with the load flag off and the "new" flag on for the first frame. The node probably still runs its own load-on-open against whatever path it holds, and with an empty path that surfaces the "Load XML" dialog. The node test that pairs with this work pins that down: an empty path shows the dialog once and still leaves a timeline with no clips. So the node behaves as intended, and the application is the part that should not provoke it.

I plan to make `FilePath` always resolve to a full path, using the argument if there is one and otherwise "New Tilda Timeline.xml" in the working folder, so a new timeline has somewhere to save. Because the path is never empty now, `hasFile` has to come from the argument count rather than from the string. For a new timeline that file probably does not exist yet, so on the first frame I call `Tilda.LoadOnOpen.Update(false, out _)` before `Tilda.Update`. This should spend the open load and keep the dialog away. I prefer this to passing an empty path and suppressing errors, because the node's own error reporting stays intact for real load failures. One edge case needs a look: a file of that default name may already exist in the working folder. It is not loaded, since `hasFile` is false, so a later save would probably overwrite it.